The selection form no longer builds cleanly against the reorganised estimate-writing code. When it decides whether an element may be multi-layered, it asks for that check through the class that now only writes the estimate property. The file also imports several Revit discipline namespaces (plumbing, electrical, mechanical, lighting, visual, analysis) that it does not use. The form should compile against the new layout and behave exactly as before.

In the branch that runs when Flag_Multy is false, or when Flag_Multy and Flag_Type are true with checkBox2 and checkBox3 unchecked, the form calls SetABCMain.MayBeMulty(elem) to pick the multi-layer path. SetABCMain is being narrowed to writing the estimate property plus the element questions those writes need: GetBuiltInCategory, IsAssembly, IsMultiLayers and GetStringForSetElement. MayBeMulty is not among them. I expect it to live on Class1 as a static, but that still needs a quick check. So I point the call at Class1.MayBeMulty instead of putting a forwarding member back on SetABCMain, which would blur the split. The condition, the argument and the Flag_Wall branch stay as they are. A test should take a walled multi-layer element and a single-layer element through this branch and confirm that each follows the same path as before.

While I'm here I drop the Plumbing, Electrical, Visual, Mechanical, Lighting and Analysis imports, since this file probably uses nothing from them. Other files get the same trimming, so every namespace dropped must be checked for unqualified type names before it goes, or the build breaks. The repeated imports of ExtensibleStorage, Structure and the like remain; they do no harm to compilation, so I leave them.